The event-log server code has local variables whose names hide or misstate what they hold, which makes the purging, overflow and loading paths hard to review. A DataSet is called `table`. A flag saying whether the overflow file opened is just `fileFlag`. The time handed to the batch delete is called the earliest time of the remaining events, when it is really the latest expired event time. A rewritten SELECT TOP clause is named as if it were a number. Please rename these so each name matches what it holds. Behaviour must stay exactly as it is.

The filtering routine clones `dataSet`, copies the selected rows into the clone by value, and returns it. The clone lives in a local called `table`, next to a real DataTable called `newTable`, so `table.Tables[tableName]` reads like a table inside a table. Calling it `filteredEvents` says what the caller gets back. In the loader, `tmp` holds one system's rows before they are merged into `dataSet`, so `systemEvents` fits better. `recentEvents` holds `DatabaseMaxRecentEvents`, a limit and not a count of events, so I'll call it `maxRecentEvents`. That also matches the parameter name inside `CreateSelectCommand`.

The name that worries me most is in the expiry loop. `earliestTimeOfRemainingEventsInDB` gets `EventTime(row)` for the last row of the chunk. The comment right beside it says the rows are in ascending time order and that the last row holds the latest expired time. That value goes to `BatchDeleteEventsFromDB`, which removes events up to that time. The old name suggests the opposite end of the range. Someone trusting it could easily "fix" the bound the wrong way. `latestExpiredEventTime` agrees with the comment and with the `lastEventTime` parameter of the batch delete.

The rest are smaller. `fileFlag` becomes `fileOpened`, because it is set to true only after `File.Open` and the `StreamWriter` both succeed. I'll reword the comment above the guard to match. In `CreateSelectCommand`, `newMaxRecentEvents` holds `SELECT_TOP` with the number inside it replaced, so it is a clause fragment. `limitedSelectTop` says that. The `separator` local is used once right after it is assigned, so I'll pass the culture's `ListSeparator` straight to `sb.Append`.

This is a rename and nothing more. I'm leaving every expression alone, including `!overflowEnabled || overflowEnabled && (fileOpened != false)`. That guard could be written more simply, but changing logic here would turn a review that only checks names into one that has to check meaning. Keeping the form also keeps operator precedence exactly as it is. Every rename is local to one method, so nothing outside the method sees it. I still need to catch every use. Above all, the uses of `filteredEvents.Tables[tableName]` and `returnObject` must point at the clone, and the `Fill`, `Merge` and `Dispose` calls must all point at the same per-system set.

The sibling classes use the same kind of names, so I'll clean them up in the same pass. The fault-event subclass has a loop index called `system`, a StringBuilder called `whereToInsert`, and two locals called `deleteCommand` and `deleteCommand2` in its own `BatchDeleteEventsFromDB`. The base setup code reuses `sqlColumnText` for whole SELECT, INSERT and UPDATE statements. The database converter builds a throwaway StringBuilder only to call `ToString` on it, and names its reader `r`. I'll handle those in the same spirit, again without touching any SQL text or parameter order.

Since behaviour must not move, the tests should pin down what a careless rename could break. The expiry pass should still call the batch delete with the time of the last expired row in each chunk when more than half the records are deleted. The filtered DataSet should still be independent of the live set. The recent-events query should still carry a TOP limited to the configured maximum. When overflow is enabled and the file cannot be opened, no events should be removed. If those hold after the rename, the change is purely cosmetic, as intended.